On the start-date entry of the English loan form, the day and month boxes enforce each other's limits. SDTxt clears at 13 and SMoTxt clears at 32, so a valid day such as 31 is wiped and months up to 31 are kept. Each box should enforce its own range.

Right now SMoTxt_TextChanged empties the box when Val of its text is 32 or more. SDTxt_TextChanged empties at 13 or more. The names say SDTxt holds the day and SMoTxt the month, so the two thresholds are swapped. The simplest fix is to exchange them: the month clears at 13 or more and the day at 32 or more. Nothing else in either handler needs to change, including the maroon fore-colour reset and the two-character SelectAll behaviour. The comments still describe the old swapped ranges, so they should be reworded to name day and month. Val of an empty or non-numeric box is 0, which stays below both limits, so partial entry keeps working.

The Arabic form has the same two handlers with the same swap. It needs the identical fix so both forms behave alike. The existing start-date test asserts the wrong behaviour and must be rewritten against both forms. It should check that a day of 31 survives while a month of 13 is cleared, and that a day of 32 is cleared.